The chart-loading code in UII_SongPlayer is hard to follow because of its local variable names. The loop that reads the advanced scene settings uses an index called PivotIndex, even though nothing pivots. The loop that parses each chart line keeps the line's keyword (BPM, WAV, BeatLine, Note, LongNote, ChangeColor R and so on) in a variable called youWhat. I'd like these renamed to plain names that say what they hold, with behaviour left exactly as it is. Other song players and controllers are getting the same naming cleanup, so this file should match.

Right now UII_SongPlayer reads the "AdvSceneSettingString" preference, splits it on newlines, and walks the entries with a loop index called PivotIndex. The loop only runs while AdvSettingScript.UseSceneSettingOnPlaying is true. For entries starting with "UII_filterRbgSetting" it parses the value after the tab into glowRbgScript.colorIndex. For "UII_pvSetting" it sets movieController.bgaFreeze to whether the value is "1". Further down, each chart line is split into data, and data[0] goes into youWhat. A long if/else-if chain then compares it against the command keywords: BPM, WAV, BeatLine, SpeedChange, BPMChanger, MusicNote, Note, LongNote, LongNoteSub, NoteFactoryPrepare and SubBeatNumber. A second chain handles the visual effects: ReverseColor, MoveCamera, the three ChangeColor variants and ShowBg. That second chain only runs when AdvSettings[0]'s tab-separated value is "0".

Nothing here is broken. The problem is readability. PivotIndex suggests some algorithmic role the index doesn't have; it is just a counter over AdvSettings, so I'll call it i, the usual name for a plain loop index. youWhat gives no hint that it holds the command keyword of the current chart line, so I'll call it command. That makes every comparison in the chain read as "if the command is BPM", which is the intent.

I could restructure the dispatch instead, with a switch on the keyword or a dictionary of handlers. The chain invites that. But that would be a behavioural refactor, mixed into what should be a mechanical rename. The chain is also odd as it stands: the visual-effect block is a separate if that runs after the main chain, not another else-if. A restructure would have to preserve that exactly. I'd rather keep this change purely cosmetic so it can be reviewed at a glance, and leave any restructuring for later.

The edge cases are about not changing meaning. The loop condition still checks UseSceneSettingOnPlaying together with i < AdvSettings.Length. Every AdvSettings[PivotIndex] inside the body must become AdvSettings[i]; missing one would fail to compile rather than misbehave. The AdvSettings[0] check outside the loop uses a literal index and stays as it is. The string literals being compared, including "ChangeColor R", "ChangeColor G" and "ChangeColor B" with their spaces, must stay byte-for-byte identical. I also need to make sure command doesn't shadow or clash with another local or member in this method's scope. Probably nothing else is called command there, but I'll check before renaming. Both names are local, so nothing outside the method can refer to them and no other file needs updating for this file's sake.

The same kind of cleanup is going into sibling classes at the same time. UIB_SongPlayer gets ctmps2 and obj7 renamed to cueInfo, beatLine, note and longNote. UIJ_judgeLine's num becomes spriteIndex. UIC_OceanWaveController's whateverName becomes oceanWave. UIH_NoteFactory's Cd becomes CalcDetail. UIG_MovieController's index2, index4, list2, num and num2 get descriptive names. Because Cd is a method rather than a local, its call sites need the new name too; that rename lives in UIH_NoteFactory, not here. Keeping UII_SongPlayer's names in step with the others keeps the players consistent.

For verification, a test should load a representative chart through UII_SongPlayer and pin down the same results as before: the BPM and BeatTimeL values, the notes, long notes and beat lines per track, the speed and BPM changer lists, the music notes, and the weather-controller effects that get registered. It should also cover the advanced-setting parsing, checking that colorIndex and bgaFreeze come out identical with UseSceneSettingOnPlaying both on and off. A clean compile plus identical parsed state is enough evidence that nothing changed.